The ordering-screen tests don't act like a user. They call controls' protected click handlers through reflection, set text boxes and grid cells directly, and press keys that the default screen (POSForm2) never shows, because its designer places them outside the visible area. A test can therefore pass on a screen where nobody could do the job. I want every ordering test to take its order only through input a user could give: touching visible keys, typing, and using arrow keys in lists. Jobs whose keys the default screen hides should be tested on a screen that actually shows them.

Today, OnTable opens the ordering screen by invoking OnClick and then OnDoubleClick on the table control through reflection. Press and Touch do the same with OnClick on the named button. Touch also picks a button by caption whenever its Visible property is true. Other tests set state directly. The open-item test writes the Text of tbOpenItemName and tbItemPrice. The move test sets dataGridViewFromTable.CurrentCell. The customer test sets CurrentCell on dataGridViewGuest and invokes OnClick. The recall test selects the first ListView item and presses btnNuims. None of this checks that a real touch would reach the key. The comment on Press even admits that the side panel is out of view.

I'll send real input through the test helper instead: a double click on the table, a click on the key, typed text, and arrow keys in a list. That raises a problem. Several jobs (quantity change, repeat, guests, server, recall, discount, move, customer, note) use keys that POSForm2 doesn't show, so no user could press them there. I considered moving those keys in POSForm2's designer, but that would change the product's default layout only to suit a test. The style-3 screen, POSForm3, already shows these keys or keeps them under its Other key. So I'll add OnTable3, which sets App.OrderStyle to 3 for the duration of the call and restores it to 2 in a finally block. On that screen the recall goes through btnDeleteItem (Cancel Item) with no list selection beforehand. Order has to read CurrentSalesOrder when _CurrentSalesOrder is absent, since the two screens probably name the field differently.

Because some keys sit in pnlOther, each press first has to reveal its target. If the key is inside a hidden pnlOther, I'll touch btnOther. If a visible pnlOther covers the centre of a key outside it, I'll touch btnOther to put the panel away. When pnlOther holds btnOther itself, or the key is the toggle, I'll do nothing. For this to work, btnOther must sit outside the panel it toggles in the screen that had it inside panel2. So it moves to the form, pnlOther is no longer hidden on load there, and the form grows to 1200 wide. Each btnOther_Click also needs BringToFront, because Mono stacks a panel whose window is created later above pnlOther.

Touch should only accept a button whose whole parent chain is visible. If the caption isn't found and a visible btnBack exists, it touches btnBack first to return from products to categories, then asserts with a clear message when the key is still missing. For grids, GoToRow clicks the list, sends ctrl+Home, then presses Down until the wanted row is current, at most once per row, and asserts that it got there.

To keep the customer search from matching leftover rows, the test gives the member a random "555" phone number, types it into the first shown text box, and waits up to 30 pumps of 200 ms for the list, which reloads on its timer, to hold exactly that member. Then it clicks the list and presses btnSelect.

Two other changes follow from using real input. AuditLog disposes itself inside its own click, which under Mono left ShowDialog waiting for a quit message that another pump consumed. The callers dispose it after ShowDialog, so the self-dispose goes. AnswerOK should click the InfoForm's btnOK rather than set DialogResult, and should rethrow any failure. The tests should show that each order change lands in SalesOrder and the database as before, and that a key that is hidden or covered fails the test loudly instead of being clicked anyway.